Credit card charge data read from QuickBooks XML loses correct amounts on machines whose regional settings use a comma as the decimal separator. Amounts, exchange rates, home-currency amounts, quantities and costs on the header, expense lines, item lines and group lines are all parsed with the user's current culture. Depending on the locale, a value like "12.50" can come back as the wrong number, or the parse can fail and abort the whole read. The XML values are culture-neutral, so they should be read the same way whatever locale the application runs under.

In this method every numeric field of a credit card charge is turned into a decimal with the single-argument Convert.ToDecimal. That overload reads the string using the current thread culture. The fields are Amount, ExchangeRate and AmountInHomeCurrency on the charge itself, ExpAmount on expense lines, Quantity, Cost and ItemAmount on item lines, and GroupLineQuantity, GroupLineCost and GroupLineAmount on group lines. The comment above the Amount branch says this directly: current culture, and no catch around it.

The numbers come from QuickBooks XML, and that text does not follow the user's locale. It is probably always written with a period as the decimal separator. On a machine set to a locale where the period is the group separator and the comma is the decimal separator, "12.50" is probably read as 1250, which is silently wrong. Other inputs in that locale may simply fail to parse. Because nothing catches the exception, one bad field aborts the whole method and the rest of the list is lost. This is a mismatch between the data format and the parse culture, not a problem with the data.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. That pins the format to what the XML actually contains and leaves the rest of the parsing logic alone. I could set the thread culture to invariant around the loop instead, but that is a hidden global side effect and it would also change how anything else running on that thread formats or parses text. Switching to decimal.Parse with the invariant culture would also work. Keeping Convert.ToDecimal keeps each line a one-argument change and keeps the current handling of a null string. I am deliberately not adding TryParse or a try/catch here. That is a separate behavioural decision, and the comment should stay accurate about the lack of a catch. I will update its wording from "current culture" to "invariant culture" so it describes the new call.

The invariant culture accepts a leading minus sign and digits with a period decimal point, which covers credits and fractional quantities. Its NumberStyles.Number parsing still allows commas as thousands separators, which is harmless for this data. Text that cannot be parsed, such as an empty element, still throws exactly as before. Only the culture dependence goes away. The code must compile with CultureInfo resolved, so I need to check that this file already has a using for System.Globalization, or add one. One of the sibling parsers avoids the question by writing out System.Globalization.CultureInfo in full.

The same pattern exists in the other credit card charge parsers. Each reads the same QBCreditCardChargeList element names into its own object, and they all need the identical change so that the same XML parses the same way everywhere. Other transaction-type parsers in the project probably use bare Convert.ToDecimal too and are worth a pass. I will also look for Convert.ToDouble or Convert.ToDateTime calls on XML text, which would have the same dependence on the current culture.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed a charge whose header, expense line, item line and group line each carry values like "1234.56" and "-0.5", and assert that every one of the decimal fields listed above holds exactly the expected value. Running the same input under en-US should give identical results. That pins down that the parse no longer depends on the machine's regional settings.